In park 4, the second-floor missions fire while the skater is still on the ground. Being far enough out along z is enough on its own. A kickflip there counts as one "from the second floor", and a 200-point trick there completes the 200-on-the-second-floor mission. Both missions should count only when the board is actually up on the raised floor.

In mission_controller, mission 17's check and the second_floor flag in response_jump use the same condition: y above 1.5 && |x| above 11 || |z| above 11. Because && binds tighter than ||, the |z| test stands alone. A board at ground level with |z| beyond 11 passes without any height check. The existing comment even notes this. The fix is to bracket the two distance tests so the height test applies to both. I considered changing only mission 17, but the same expression sets second_floor, which mission 18 (the kickflip) depends on. Both sites must change together. The comment also changes to describe the intended test instead of the quirk.

The test should enter park 4 with missions 16 onward open and place the board far out along z on the ground, at (-3, 14). It should land a kickflip there and confirm mission_4_18 stays 0. Calling response_action with OLLIE at 200 should leave mission_4_17 at 0. Then it moves the board onto the second floor at x 18, y just above 2, and repeats the call to check that mission 17 now completes.